In the main window's menu, three screens fail as soon as they are opened. They are "Itens da tabela de preços" and "Músicas" under Programação, and "Sinótico" under Ferramentas. Each one is built without the data it works on. When they are opened from the menu they should come up on sensible starting data. The items screen should show the store's first price table, or an empty one when the store has none. The music screen should start with an empty song list. The synoptic screen should follow the first registered MIT Player, or no player when none exists. The main window's open-every-screen test needs all three to open and close cleanly.

Right now the menu builds frAssociarItens, frAssociarMusicas and frSinotico with bare constructors and passes them to AdicionaTela, which shows them with ShowDialog. Each of these screens probably expects its caller to set a property first. frAssociarItens needs Tabela, frAssociarMusicas needs ListaDeMusica, and frSinotico needs IPPlayer. Opened from the menu, they reach those properties as null while loading and fail. The frEnvioFeedback entry already works the same way, with the menu filling AlertaMITTO through an object initializer. I'll use that same pattern here, so the factory lambdas passed to AdicionaTela still build the whole screen.

I'll put the data gathering into two small static helpers in this class so the menu lines stay readable. TabelaPrecoInicial creates a TabelaPreco and calls Primeiro to load the store's first table. When the store has no table, Entidade.ItensTabela probably stays null, so I set it to an empty List<ItemVO>. That way the screen opens with nothing listed instead of failing. I still need to check that Primeiro leaves Entidade non-null when there are no rows; if it doesn't, this helper needs another guard. IPPrimeiroMitPlayer opens an MIT in a using block, calls SelecionaMits, and returns the first entry's EnderecoIP. It falls back to string.Empty when the list is empty or the IP is null, so frSinotico never gets a null. For the music screen, a new empty List<ItemListaMusicaVO> is enough. Nothing about a song list depends on the store's data.

I considered making the screens themselves fill in defaults when the property is null. That would spread the same decision across three forms and could hide a caller that forgot to set the property. Deciding the default here, at the single place that opens them without context, keeps the screens' contracts as they are. These lookups run when the menu item is clicked, not when the menu is built, because the factories are lambdas. The data is therefore read fresh each time a screen opens.

The screen-opening test in the test project is what pins this down. Other fixes are needed for it to pass. frAtualizaArquivos must tolerate atualizaMidias being null when it closes. The test setup must create the poster-model folder. The test's closer must close dialogs through DialogResult, not Close. The test should open every menu entry, including these three, on a freshly scripted database with no price tables and no MIT Players registered. It should confirm that each form type gets recorded as opened and that no exception escapes.